The local tree view carries the same "backup path can't be a source" guard in two separate event handlers. In application modes 2 and 3, checking the folder that backups are written to is undone and a message explains why. The two copies are written differently, one as a compressed condition and one as nested blocks with extra comments. Sooner or later one will be changed and the other forgotten. I want one shared definition of this rule so both handlers behave the same way. Users should see no difference in behaviour or message text.

Two handlers in this tree-view code both take the selected node's Tag as a BaseItem. Each then checks whether the application mode is 2 or 3 and whether the item is a folder. If so, it normalizes ItemPath to end with a backslash and compares it to GetPortablePath(). On a match it sets IsChecked to Unchecked, shows a MessageBoxForm with the "You cannot select '{0}' as your backup set..." text, and returns early. The first handler puts the mode and folder checks into one condition. The second nests them and adds comments explaining the trailing backslash. The logic is the same, but there are two copies.

The problem is duplication, not a bug. Because the two versions are shaped differently, they are easy to let drift apart. A later change to the message, to path normalization, or to which modes apply could land in only one handler. Then checking the backup folder would be refused in one interaction path and accepted in the other.

I'll pull the logic into a private helper that takes the BaseItem and returns a bool. It returns true when the item was refused, meaning it was unchecked and the message was shown. It needs to return a value, not just run the side effects, because each caller has to stop handling at that point. Both handlers currently `return` right after the dialog, so each call site becomes "if refused, return". That keeps control flow exactly as it is. The "My Local" root check and everything after it still run only when the item isn't refused. For the helper body I'll use the nested, commented form, since those comments carry the reasoning about the trailing separator. A static utility or extension method would be another option, but GetPortablePath() is an instance member here, so an instance method is the simpler fit.

The edge cases carry over unchanged. Files are never refused, only folders. Modes other than 2 and 3 skip the check completely. The comparison stays an exact string equality, so case differences or forward slashes would not match. That is existing behaviour and not something to change here. I should confirm that nothing between the Tag cast and the guard in either handler depends on the guard's position, and that neither handler did anything extra before returning. From what I can see, both simply return.

A test should check four things. With mode 2 or 3 and a folder whose path, with or without a trailing backslash, equals the portable path, the helper returns true and the item ends up Unchecked. For a file at that path, or for any other mode, it returns false and leaves IsChecked alone. The dialog makes this awkward to unit-test, so some of it will probably need manual checking: in each handler, check the backup folder, confirm the message appears once, and confirm the node unchecks and no further processing happens.